Toolbars built into a tool window from an action group never refresh their buttons' enabled and visible state. When a button is clicked, the action runs without the context of that tool window's control. Local toolbars should stay current with the global ones and act on their own control.

Today LocalToolBarWithAction only stores myContextControl in its constructor. Nothing ever calls Update on it. UpdateToolbars in the action manager refreshes myActionBarManager alone. So a local toolbar's buttons keep whatever state they were built with. A click also goes through the base class without a fresh, control-specific context. The action manager already has GetLocalContext(control), so I can build a data context for the toolbar's own control.

I keep a static registry of live local toolbars. Each one adds itself on construction and updates once at once. UpdateToolbars then refreshes every registered toolbar after the action bar manager, iterating over a ToArray copy so a toolbar disposed during an update cannot break the loop. I remove the toolbar from the registry in Dispose(disposing) so disposed controls are not kept alive or updated. I refresh the context again just before OnButtonClick, because the control's state may have changed since the last idle update. A factory method for creating these toolbars by group and control also helps callers.

Tests should check three things. Disabling an action is reflected after an update. A click uses the control's context. A disposed toolbar is no longer updated.